The ABTestSettings class has some small clutter: a local variable that is never used, a stray indent, a needlessly class-qualified constant, and a redundant `continue` at the end of a loop body. I'd like it tidied so the code reads cleanly, with no change in behaviour.

In listContainsActiveABTestWithID, `listCount` is assigned from abList.Count but never read; the loop condition reads abList.Count directly, so the local can simply go. In the loop that loads active tests from prefs, the assignment from readTestFromPrefs has an extra leading space. The comparison there qualifies DISABLED_TEST_ID with ABTestSettings even though we are already inside that static class, so the bare name refers to the same constant. Further down, the loop that calls desactivateTestInPrefs and then activeTests.RemoveAt(i) ends with `continue`, which is the last statement of the body and skips nothing.

None of these edits should change what the code does. The one worth a second look is dropping `continue`: since it is the final statement, the loop proceeds exactly as before. I'm not touching the odd spelling of desactivateTestInPrefs, because renaming it would reach callers elsewhere. A test comparing active tests and the debug count before and after a server parse should come out identical.